Pressing the ai button while a worksheet is active, or with no window open, does nothing today. It only opens or hides the Script AI pane for script and report windows. In those other cases it should bring up the Learning window, so the tutor can be reached from the same button.

Today AskAI only has a branch for a script or report child. If ScriptAI is open it hides it; otherwise it calls ShowScriptAI on the active AlriMexForm. Any other active child, or none at all, falls through and nothing happens. The Learning side now has an OpenLearning that keeps to one window, activating it if it is already open, and a HandleAsync that handles the page's messages. So all the button needs is one more else-if: when ActiveMdiChild is null or a frmSpreadsheetGear, call Learning.OpenLearning().

I keep the condition narrow and avoid a bare else. Other child kinds, including the Learning window itself, should still do nothing rather than pick up behaviour nobody asked for. The existing Script AI branch and its second-press toggle stay as they are. I update the summary comment to match. A test should activate a worksheet, click aiToolStripButton, and expect exactly one LearningView among the MDI children.